In the conversion run setup window, ticking the DMP checkbox or picking the Vertex Number or Max Edge Length option does nothing. The matching fields and the Get vertex number button do not show or hide. As a result, users cannot enter a vertex count or an edge length, and a run cannot use the value the user meant to give.

In frmConvRunSetup the handlers cbDMP_CheckedChanged, rdVertNumber_CheckedChanged and rbMaxEdgeLen_CheckedChanged already contain the logic. They toggle tbDMPFreq and labDMPFreq, show tbVertNumberF, show tbVertNumberC when gRoughMeshSettingIdx is set, and show tbMaxEdgeLenF and, when gRoughMeshSettingIdx is set, its C twin. None of them carries a Handles clause, though, so nothing connects them to the controls' CheckedChanged events. Unless something else wires them up, which I should check, checking a box or radio button runs no code. The simplest fix is to add Handles cbDMP.CheckedChanged, rbVertNumber.CheckedChanged and rbMaxEdgeLen.CheckedChanged. Note that the control is rbVertNumber even though the method name says rd; I'll leave the method name alone. Hooking them up with AddHandler in Load would also work, but it would scatter the wiring for no benefit.

One thing to watch: rdVertNumber_CheckedChanged ends by calling tbVertNumber_TextChanged, which will now run on every toggle. That includes the uncheck that happens when a sibling radio is picked. Once they are wired, I should make sure no handler is also attached in the designer, or it would fire twice. A test should select rbVertNumber, assert that tbVertNumberF and btnGetVertexNumber are visible, enter 40, and run. It should then confirm the engine's vertex_number reads 40. After that, it should switch back to rbMaxEdgeLen for the edge-length run.